The level the player reaches is lost when the game restarts. Showing one banner position after another leaves the old banner on screen, so removing the banner hides only the newest one. A failed interstitial or rewarded video load retries at once and keeps retrying. The game should remember the level across restarts, keep only one banner at a time, and report a failed ad load once, leaving the next request to load again. The job tests should pin all of this down.

Right now Volume's FixedUpdate reads level back from the "level" pref on every step, so any change not saved to the pref lasts only one step, and nothing keeps the level for the next start. The fix is to flip the direction: write level to the pref each step and have Awake read it back once for the instance that persists. In admobdemo, ShowBannerTop and ShowBannerMiddle just replace bannerView, so the earlier banner is never destroyed. Each should destroy any existing banner before it makes a new one. The OnAdFailedToLoad handlers call LoadAd again straight away, which loops while the device is offline. Those handlers should do nothing, because the next Show call asks for a new ad anyway.

In the job tests, the level test should check that level starts at 1, becomes 2 after OnLevel and a short wait, and is still 2 after Restart. The banner test should expect a "banner destroyed at the top" message when switching to the middle position, and a "destroyed at 230,215" message when switching back to the top. It should also check that an interstitial requested while offline reports "interstitial failed to load" exactly once, even after going back online and waiting, and that the next request loads and opens normally.